The virtual panel has two problems. When a device reply carries fewer than the expected twelve currency-number bytes after the count, parsing fails and the label is never updated. Also, if the mouse is released outside the add image, the auto-repeat timer keeps running and values keep climbing. Short replies should show the bytes that are present, and releasing the mouse anywhere should stop the repeat.

In the reply handler, the code reads a short count from data[0] and data[1]. It then copies exactly 12 bytes from offset 2 into byteNo, so any payload shorter than 14 bytes makes Array.Copy throw before lblCurrencyNo is set. I'll limit the copy to Math.Min(12, data.Length - 2). byteNo stays 12 bytes long, so a short payload leaves trailing zeros, and the existing Replace("\0", "") already strips those. The comment needs to say "up to twelve". Payloads under two bytes would already fail at BitConverter. That path isn't what I'm fixing here, but it probably deserves a check later.

For the add image, mouse-down starts aTimer at an 80 ms interval, and the release handler stops it. If the pointer leaves the image before release, that handler never sees the release. Capturing the mouse on m_my_image right after aTimer.Start() routes the release back to it, and I'll release the capture after aTimer.Stop(). Handling MouseLeave instead would stop the repeat when the user merely drifts off the image, which isn't what I want.

Tests should cover a 10-byte payload showing its ASCII characters, a full 14-byte payload being unchanged, and releasing the button off-image stopping the timer.